The gallery and its related scenes are being built in code, and the other builders need to reuse the same scene root the menus use: a clock plus a camera at (0, 0, -10). Today that root builder is private to the menus. Separately, the main menu scene should save the player's configuration when it starts, so that stars, unlocks and achievements persist.

The menus class has a private static Scene(name, out camera). It creates a root object with a TimeServer child and a camera at (0, 0, -10). The gallery code now registers more scenes: the viewer, the picture alert and the credits. Those scenes probably want the same root and camera, and copying the builder there would let the two drift apart. So I am making Scene public. I am not moving it into a shared helper, because the menus remain its natural home and nothing else about it changes.

The main menu root already gets MainSectionManaging, CleanCoreScenesStack and OnEscape. I am adding SaveConfigOnStart next to them. The gallery tests write values to the persistent board, restart the menu and expect those values to come back. I assume this component writes the config when the menu starts, but I still need to check what SaveConfigOnStart actually does. A test should confirm that a reloaded menu keeps the stars and viewed-picture state.